When the API is unavailable, the repository's GetItemInfo lookup (part number plus customer number) runs the local service's order-info query instead of the item-info query. Offline callers get order data where they expect item details. The local path should return the same item info as the API route.

Right now GetItemInfo branches on SharedConstants.IsApiAvail. When it is true, the method calls the SalesImportExport/GetSalesImportExportLoadOrderEdconItemInfo route with partNumber and custNumber as path segments. When it is false, it calls _salesImportExportService.GetOrderInfo with those same two values. The doc comment even records that as the local behaviour, so the mismatch is probably a copy-paste from the neighbouring order-info method. The two paths should agree. I'll switch the local branch to the service's GetItemInfo and fix the summary to match.

I still need to confirm that the service exposes GetItemInfo(partNumber, custNumber) returning the same shape as GetOrderInfo, an enumerable of SOEdconEntity. If it doesn't, I have to add it there and possibly to its interface. The API branch and the catch handling stay as they are. A test should run with IsApiAvail false and assert that the service's item-info method is called with both arguments and that its result is returned, not the order-info result.